In SqliteRepository, the helper that the bulk-copy routine uses to change three connection settings and put them back afterwards is called InsertRowAsync, and its first parameter is called tableName. Nothing is inserted into any table, so anyone reading the copy routine or its cleanup block is misled about what happens. The helper and its parameter should be named for what they do, and runtime behaviour should stay exactly the same.

The copy routine first reads three values into savedSetting1, savedSetting2 and savedSetting3. It then calls InsertRowAsync three times, with a name and a value from Resources2.UiStrings for each. The cleanup block calls the same helper again, passing each saved value or a fallback string when the saved value is null. It uses CancellationToken.None there, so the values are put back even after a cancelled copy. The helper builds a single command from pieces of baa.StringTable, with the name and value placed between them. It sets CommandTimeout to 1 and runs ExecuteNonQueryAsync inside a try block. That read, change, restore pattern works on connection-level settings, not rows, and the parameter is a setting name, not a table name. The wrong names are the whole problem.

I am renaming the helper to SetConnectionSettingAsync and the parameter to settingName. I am not changing how the command text is built, the one-second timeout, or the token handling. I considered a wrapper that saves and restores all three settings together, but that would change structure in a method with careful cancellation semantics, so a plain rename is the lower-risk fix. All six call sites in the copy routine need updating. I still need to search the rest of the partial class for other callers of InsertRowAsync, because any I miss will break the build.

Behaviour should not change, so the existing tests should pass unchanged. A useful test would cancel a copy partway through and check that all three settings return to their saved values, or to the fallback values when nothing was saved.